The PDF settings page ignores the PDF language the user saved earlier. Each time it opens, the language combo box shows the GUI language, or the detected culture if none is set. Any saved PDF choice is lost. It should show the saved PDF language.

In the MenuSettings_PDF constructor, after InitializeComponent and setting DataContext to Global.settings, the code picks a culture, falling back to English. It then sets PdfLanguage_ComboBox.SelectedValue from Global.settings.GuiLanguage, or from ci.TwoLetterISOLanguageName when that is null or empty. Global.settings.Pdf.Language is never consulted. Since the combo is bound to the settings, filling and binding it probably writes back into Pdf.Language. So reading that setting after InitializeComponent is too late, and I need to capture it into a local first, at the very top of the constructor.

The selection order becomes: the stored PDF language if it is non-empty, then GuiLanguage, then the detected culture. The existing check that falls back to English on a negative index still covers a stored code that matches no item.

A test should pin down three things. A saved Pdf.Language survives reopening the page even when GuiLanguage differs. An empty Pdf.Language still falls back to GuiLanguage. An unknown code ends on English.